The bond management service in the application layer no longer compiles. Its logging helpers refer to the log entry type levels by names (Info, Debug, Error, Fatal, Warning) that do not match the names the rest of the module now uses. It also carries a using directive that aliases SydeRen to itself, which the compiler rejects. The file should build again and log exactly as before. Debug, info, warning, error and fatal entries should go to the matching logger calls, and error details should still be saved on service log records, so that bond operations like AddBond stay traceable.

The bond service has two private log overloads. The short one forwards to the full one with EntryType.Info. The full one switches on the entry type and calls Debug, Error, Fatal, Info or Warn on _logService.Logger(), passing the exception to Error and Fatal when there is one. It then decides whether to write a service log record. It writes one when the configured log type is "error" (compared ignoring case) and the entry is an error. On an error with an exception it also stores ex.ToString() in ErrorInfo. AddBond's catch block logs an error with action "AddBond" and returns false.

The party and warrant services are moving to EntryType.INFO, DEBUG, ERROR, FATAL and WARNING. Those used Information rather than Info. So the enum probably defines the upper-case members now, and I still need to confirm that in its definition. I'll rename every reference in this file to match, keeping each case mapped to the same logger method. I won't add aliases to the enum, because one clear set of names is better than two spellings of every level. I'll also drop the self-referential SydeRen alias. Nothing in this file uses it, and the new jail service imports SydeRen with a plain using.

This is only a rename, so behaviour must not move. The default branch of the switch, the "error" setting check and the ErrorInfo assignment stay as they are. Other callers of EntryType elsewhere in the solution probably need the same rename, and that needs a search. A test should check three things. Each level reaches the right logger method. An error with an exception fills ErrorInfo when the setting is "error". A failing AddBond logs an error under "AddBond" and returns false.